CcBoundingBox.Rotate and CcBoundingBox.Transform return boxes that may not enclose the rotated or transformed box. For example, a box turned about its own centre can shrink. Intersect of disjoint boxes returns the gap between them instead of an empty box. All three should give correct bounds.

Rotate today rotates only box.Min and box.Max and builds a box from those two points. Transform does the same with the matrix. A rotation, shear or general matrix can move the other six corners outside that span. A unit box turned 45 degrees about its vertical centre line should span the full square diagonal in X, but the two limit corners give something narrower. Rotating the min and max again with a different axis or centre would not fix it. The correct bound is the bounds of all eight corners, so I use box.GetCorners(), map each corner, and pass the array to the CcBoundingBox constructor. Transform gets the same treatment.

In Intersect, the larger mins and smaller maxes cross when the boxes are disjoint, and the constructor sorts them back into a gap box. I return Empty when min exceeds max on any axis. Touching boxes, where min equals max, still give a flat box. A test should pin the 45 degree case, with Diagonal.X equal to Math.Sqrt(2).